Switching between single-player and multiplayer should reset the track's buildings, just as it re-applies the current theme. Today the mode selector hands that reset to a city generator instead of the component that actually builds the buildings. The mode switch and level setup should both rely on the building generator.

When the mode changes, ModeSelector updates the label colours, calls ThemeManager.instance.ChangeMode() and then CityGenerator.instance.ChangeMode(). It does this in both the single-player branch and the MULTI_PLAYER branch. The buildings are placed by BuildingGenerator (Place_Building, buildingIndex), so the per-mode reset belongs there. I'm giving BuildingGenerator a ChangeMode that calls its ResetBuilding, plus a SetFog that takes the fog colour from the current theme. Both ModeSelector branches then call BuildingGenerator.instance.ChangeMode(). Keeping one ChangeMode entry point is simpler than having ModeSelector call ResetBuilding directly, and it matches the ThemeManager call right before it.

Inventory_Manager also calls CityGenerator.instance.SetFog() after ChangeTheme, so it has to move to BuildingGenerator too. While I'm there, its SOLO comparison becomes SINGLE_PLAYER. I still need to check for any other CityGenerator references. A test should switch modes both ways and check that buildings reset each time. It should also check that after a level change the fog colour equals the current theme's fogColor.